The JMX monitoring agent's helpers and API controllers spell out fully qualified type names inline, such as the logger type, settings models and API collection types. These are long and noisy. They should read as plain short names so the code is easier to scan and maintain, with no change in behaviour.

In NodiniteJmxStateHolder the logger field and the constructor parameter are both written as Microsoft.Extensions.Logging.ILogger<NodiniteJmxStateHolder>. The other parameters already use short names like ISettingsService<SettingsModel> and IBackgroundTaskQueue. The full qualifier adds nothing here. I'm cleaning up the same kind of qualifiers across the other helpers and controllers, so this class should match.

I'll shorten both occurrences to ILogger<NodiniteJmxStateHolder>. The one thing to check is that the file already has, or gets, a using for Microsoft.Extensions.Logging. I also need to make sure no other ILogger, for example from another logging library, is in scope, because that would make the name ambiguous or bind to the wrong interface. Dependency injection resolves by type, so nothing changes at runtime. A clean build, plus the host still creating the holder at startup, is enough to confirm the change.